Inside the player host, the story screens cannot be driven from Home the way a player would drive them. The test goes Home → story select → main story, reads an episode, then taps the back button. That back press should return the list to the top instead of failing. This matters so the main and member stories can be checked end to end, including that each episode gives its reward only on the first read.

The host sets up screen components as they are found. It gives the footer menu its "off" sprites. It gives DispTweenCtrl its show and hide slides in groups 0 and 1, at rest. MenuCommonDisp gets no setup at all. But the back button under LeftAnchor/BtnReturnBase/ButtonReturn probably plays a press animation through a TweenPosition in tween group 1. Without that tween, the "@ButtonReturn" tap in the new story test probably has nothing to play and does not reach the return handler. I'll add a TweenPosition to that button, put it in group 1, and leave it disabled so it rests until a press starts it. Adding only the one tween keeps this consistent with the other cases. That seems better than a general fallback for any missing tweens. I still need to check that the button's lookup path holds for every MenuCommonDisp the host builds.

A separate fix goes into StoryMain. A character's main episodes are listed as LOVELY, not MEMBER, so the member story's reward path resolves correctly. The test should pin down three things. The main story gives ITEM 1002 x5 on the first read and nothing on the second. The back button returns to the top. The member story gives MONEY x1000 once.